In this repository type's GetMatch, the locals that hold the looked-up "Repository" and "Branch" properties have unclear names. That makes the matching logic harder to read and keeps it out of step with the other repository types. Only the names should change; matching behaviour must stay exactly the same.

GetMatch looks up the "Repository" and "Branch" entries in PlugIn.Properties with FirstOrDefault. It turns a missing entry into "" and keeps the result in repository and branch. The objects that come back from the lookups sit in repoDTOh and branchDTOh. It is unclear what "DTOh" means, and the objects are properties, not DTOs. I am renaming them repositoryProp and branchProp. The other repository types are getting the same cleanup (hostProp, repoPathProp, serverProp and so on), so the pattern is the same everywhere. I considered folding each lookup and null check into a single expression. I am not doing that: a pure rename keeps the change easy to review and matches the sibling classes.

Behaviour has to stay as it is. The null guard on repos stays, as does the rule that a missing property becomes "", which matches only an existing repository whose value is also empty. The matching that follows is unchanged. Any existing tests on GetMatch, covering a missing Repository or Branch property, the first match in enumeration order, and null when nothing matches, should still pass without edits.